After a comment is posted as a reply, the next comment on the same post is still sent with the earlier mentioned user, so a later comment wrongly tags someone. Separately, deleting the comments reports success, but the old comments stay on screen until the page is reopened.

When sending a comment, the code builds the request dictionary from PostId, Action "3", PostWriterId and the mentioned user. That value comes from `_mentionedUserId`, which the last ReplyToComment call sets. On success the code clears TxtMsg.Text and calls LoadData and App.UpdatePoints, so `_mentionedUserId` keeps its old value and every later comment carries the stale mention. I'll clear it to null right after a successful send, not on failure, so a failed send can be retried with the mention intact. The comment explaining MentionedUserId needs updating, since null now means "no reply pending" rather than "never called".

For deletion, a true result from Posts/DeleteComments only shows the alert. I'll clear LvComments.ItemsSource, hide LytComments, and call LoadComments before the alert, so the list is empty at once and then refilled from the server. A test should check that a second comment after a reply has no mention, and that the list is empty after a delete.